The query window has three problems. Choosing Queries > New Query opens the window on the first saved query instead of a blank new one. After I edit a condition's values in its popup, the condition grid keeps showing the old summary until I reload. When I save a stored query as a copy, the list shows the copy twice and the original query disappears from the list until I reopen the window. I want New Query to start a new query, edited conditions to show at once, and a copy to appear in the list next to its original.

When the window opens, it selects the query matching the passed Entity only if that QueryInfo has a QUERY_ID above zero. Any other case falls through to the branch that picks the first query, or null. Queries > New Query passes a QueryInfo with no stored ID, so it lands there. I'll add a separate branch for "Entity is a QueryInfo without an ID" that calls NewQuery(). A non-QueryInfo entity will still open on the first query.

The condition popups change the ConditionInfo in place. Afterwards the code only raises PropertyChanged for Conditions. That collection is probably the same instance as SelectedQuery.Conditions, so the grid keeps its rows and does not reread the summaries. Assigning SelectedQuery.Conditions a new ObservableCollection built from the current Conditions gives the grid a new list it must rebind. That seems better than adding change notification to each condition.

The save-as path reuses the SelectedQuery object, so the new ID replaces the old one in place. It then does Queries.Add on that same object, which already sits in the list. The list ends up holding the copy twice and no original. I don't want to deep-clone the query with its conditions and sort entries. Instead, I'll remember the original QUERY_ID before it is overwritten. If it was stored, I'll read it back through QueryTask with that QUERY_ID and insert it just before the copy's index. If the query was never stored, the original ID is zero and nothing is read back; the object is added only when Queries doesn't already contain it. Two edge cases to keep in mind: Single() fails if the original row is missing, and IndexOf returns -1 if the copy isn't in Queries. Both probably end up in the surrounding catch, which still needs a check.

Tests should cover three things:
- Opening with a QueryInfo whose ID is 0 gives a new query.
- After a popup edit, the grid's summary changes.
- After copying a stored query, the list contains the original and the copy once each, with different IDs, and the original comes first.